Two bugs need fixing. Every caller of GetResourceStream gets the same hardcoded stream no matter which resource path it asks for, so other resources cannot be loaded. Also, after a sub-object selection is loaded into the selection properties window, the method keeps running instead of stopping. Both need to behave correctly.

GetResourceStream takes a resourcePath argument but never uses it. It always passes the same literal "pack://application:,,,/Resources/bevel_16.png" to Assembly.GetManifestResourceStream. Any caller asking for a different resource gets the wrong stream back. That literal is in pack URI form, which probably doesn't match a manifest resource name anyway, so the lookup may return null every time. The fix is to pass resourcePath straight through. Callers then have to supply real manifest resource names, and some of them probably need checking. A test should ask for two different embedded resources and confirm each stream matches its own name.

In the selection-handling method, both the mesh branch and the BrepExecutive branch call GlobalUI.SelectionPropertiesWindow.LoadSubObjectSelection. Control then falls out of the if/else and on to whatever comes after. That later code probably reloads or overwrites the selection window with object-level data. I'll add a return right after each LoadSubObjectSelection call, so the sub-object view is final. Having each branch return is simpler than adding a flag. A test should select faces, edges or vertices and check that the sub-object selection is still shown afterward.